In the EventBig1051 boss menu, a failed or empty boss-info request leaves the boss info unset. The menu then crashes with a null reference, either right after the request or when a menu button is tapped. The menu should stop quietly instead of throwing when that data is missing.

The coroutine yields on Co_RequestBossInfo and then reads m_bossinfo.retBossEscapeDate right away. If the request fails or returns nothing, m_bossinfo is probably still null, so that read throws. OnClick_Execute in this menu switches on the category and its handlers probably touch m_bossinfo too. A tap that arrives before the info loads, or after a failed load, can therefore throw as well. I'll guard both entry points. The coroutine will yield break when m_bossinfo is null, and OnClick_Execute will return early.

Guarding at these two entry points is less code than null-checking every use inside the handlers, and it makes missing data mean "do nothing." The event-common menu uses the same guard but lets the Shop category through. I still need to check whether any category here, like the shop, works without boss info; if one does, blocking every click is too strict. A test should run the flow with a null boss-info response and click each category, expecting no exception.